The code that builds the ordered list of enum values has a conversion step that does nothing, because the keys it reads are already of the enum type. It should be written plainly, with no extra noise, and the order it produces must stay exactly the same.

In the static setup of `Enum<TEnum>`, `OrderedValues` is built from `attributes.Keys`. Each key goes through `Cast<TEnum>()`, then the keys are sorted by `OrderAttribute?.Order ?? 0`, with ties broken by the value itself. The lambda already indexes `attributes[o]` with `o` as a `TEnum`, so the keys are probably typed as `TEnum` already. That makes the cast a no-op: `Cast` returns a sequence that is already `IEnumerable<TEnum>` as it is. It adds nothing and suggests a type mismatch that doesn't exist. I'll drop the cast and sort the keys directly. I'll leave the rest alone: the `OrderBy`/`ThenBy` chain, `OrderCache`, and the `TryGetValue` note. This fits the related tidy-ups elsewhere, which remove locals that are only returned.

I need to confirm the key type of `attributes` before relying on this. If the keys were a wider type, removing the cast would break the build instead of changing behaviour. A test should pin the ordering. Values with no Order attribute sort as 0. Equal orders fall back to the underlying value. `OrderCache` indexes should match the positions in `OrderedValues`.